The texture wait routine that `TextureLoadRequest` runs to poll the session cache appears to be defined in more than one part of this partial class. That probably breaks the build and leaves it unclear which copy is authoritative. There should be one definition, and the comment on `_waitTime` should stop describing behaviour this file no longer owns.

Today this part of `TextureLoadRequest` starts `TaskRunner.Instance.Run(LoadTextureRoutine(_source, _textureKey))`. It also defines `LoadTextureRoutine` itself. That routine polls `SessionCache.sessionState.Fetch` every frame until `_waitTime` seconds of `Time.realtimeSinceStartup` pass. It calls `setAnswer` when a texture appears and `setFailed(textureKey)` otherwise. Because the class is declared `partial`, a second definition with the same signature probably exists in another part. I still need to confirm that in the other files. If so, the compiler rejects the duplicate member.

I'll delete the copy here and keep the call site. Renaming one copy would keep two diverging implementations, so I'm not doing that. The remaining definition must accept a `ClanAction` and a string and return an `IEnumerator`, or the call stops compiling. I also need to check whether it still honours `_waitTime`. The field's doc comment currently promises a timeout that this file no longer implements, so I'll make it neutral. A test should cover two cases: a texture already in the cache is answered, and a missing texture eventually fails with its key.